The static helpers that write PDF content-stream operators and build form fields have names that say nothing about what they do. A call like ProcessHelper.RebuildPath emits a save-state operator, and QueueList.OpenEditor creates a field from a dictionary. This makes the page, graphics, form-field and annotation code hard to read and review, and easy to misuse. I want these helpers and their call sites to carry names that state the PDF operation or form action each one performs. Behaviour must not change.

In the page class, AllocateView calls ProcessHelper.RebuildPath on the graphics' CloseBitmap.InternalStream. It then calls ProcessHelper.EditProcess with the visible box (cropBox if set, else mediaBox) and Rotation. SearchWindow calls ProcessHelper.GeneratePartition. From context these act as save state, page transform and restore state, but the names don't say so. The widget-handling code uses QueueList.OpenEditor to build a PdfField from a dictionary, with a boolean flag. It uses QueueList.AddDialog to turn a standalone widget annotation's dictionary into a field dictionary, which can be null. Elsewhere, QueueList.ListMemory reads the DA string and QueueList.CloseBitmap looks up a font resource.

I'll do a pure rename. The operator writers become ContentOperatorWriter with names like SaveState, RestoreState, PageTransform, Line, Stroke, Fill, FillStroke, MoveTo and LineTo. The form helpers become FormFieldHelper with CreateField, CreateStandaloneField, GetDefaultAppearance and FindFont. Wrapping the helpers in instance objects would touch far more code and add risk for no gain, so I'll keep them static and leave signatures and argument order alone. The visible-box choice, the null check on the field dictionary, the assignment of formDictionary to PdfNames.AcroForm and taking Widgets[0] all stay exactly as they are. Some names, such as AttachMethod, remain unclear; I'll leave them rather than guess at a meaning.

Every caller in the graphics, forms and annotations code has to move in the same step, or the build breaks. I'll grep for leftover ProcessHelper and QueueList references. Tests should confirm that the bytes written to content streams are unchanged for a rotated page with a crop box, and for rectangles filled, stroked, or both. They should also check that a standalone Widget annotation still becomes a field whose first widget replaces the annotation.